In the spaceship rotation script, the field that holds the ship's GameObject is named `tr`. That reads like a Transform, which it is not, so anyone reading the rotation code is misled. The field should have a name that says it is the ship's GameObject. Behaviour must stay exactly as it is.

The SpaceShipRotate class stores `this.gameObject` in a private field called `tr` during Start, which also calls InvokeRepeating on "changeDir" with 0 and 3. Update then calls `tr.transform.Rotate` in both branches of the `rotationDir` check. The only difference between the branches is the sign of the y component. The name `tr` is the usual shorthand for a Transform, but the field is a GameObject, and that mismatch is why `tr.transform` looks redundant or wrong to a reader. Renaming the field to `ship` matches what it holds and what the class is about.

The other option would be to change the field's type to Transform and cache `transform` directly. That touches more than naming, so I'm keeping the type and doing a pure rename. The field is private, so the rename only touches the declaration, its assignment in Start, and the two Rotate calls. The public angle fields serialized in the inspector are unaffected. A check should simply confirm that the ship still rotates as before.